The delivery and fielding logic in the bowling script is hard to follow because of its names. The chosen fielder is held in a field called `p`. Locals have crude or meaningless names such as `realShit`, `xShit`, `yShit`, `tstyle`, `f`, `r`, `X`, `W` and `x`. Some names say the wrong thing: `yShit` offsets z, and `a1PosZ` reads batsman `b1`. Anyone tuning how fielders chase the ball or how run-outs are judged first has to decode these names. The names should say what each value means, the comments should match, and gameplay should not change at all.

Today the script keeps the chasing fielder in a private `IFielder p`. Two paths set it. The overthrow path scans the upper-left list and takes the fielder whose point is nearest the mirrored last position, but only if that point is under 100 units away. Otherwise `p` keeps the previous delivery's fielder. The normal path draws a random quadrant `r` from 1 to 4, lets the tutorial override it, and then picks index `X` from that list. After that, `TutorialControl.FielderChosen` receives `p` by ref and may replace it, and the code calls `ChaseBall` and `GetReturnTime` on the result. The name gives none of this away, so I'll call the field `chaser`. Renaming it also means updating the overthrow comment that says "p stays the fielder from the previous delivery".

In the overthrow path, `realShit` is the z push of 4, or 2 when the last position was beyond 6 on either axis. That makes it `zPush`. `xShit` and `yShit` are the ±2 and ±3 offsets added to x and z before `SetPosition`. Calling the second one "y" is plainly wrong, so they become `xOffset` and `zOffset`. At the end, `tstyle` and `f` go into `ball.MoveToPos` with a maximum of `Random.Range(tstyle, 4)`. I'm renaming them `minBounces` and `minBouncePercent`. That matches the `minBounces` name going into the fielder's throw call, so both `MoveToPos` call sites read the same way. The comment about "the first style" gets reworded to match.

In the end-of-ball handler, `a1PosZ` and `a2PosZ` actually read `b1` and `b2`, so they become `b1PosZ` and `b2PosZ`. `minVal` is not a minimum of anything. It is the non-striker's z, picked by `b1.IsStriker()`, so `nonStrikerZ` says what the existing comment already says. `W` is set when the third umpire rules a wicket and is passed to `resetBatsmen`, so it becomes `gotOut`. `BatsmenInRed` gets the same renames. In the six-runs method, the throwaway bool passed by ref to `redrawOver` becomes `isRedrawBall`, matching the local that means the same thing elsewhere.

I'm keeping this to renames and deliberately not restructuring. The code does invite bigger edits. The four-branch quadrant chain could collapse into a sign check. `b2.GetPositionZ()` is still called inline next to the cached `b1PosZ`. The index is drawn before the empty-list fallback. Changing any of these could alter behaviour, so they belong in a separate, reviewable change. Here every comparison, bound and random range stays exactly as it is. That includes the 100-unit cap, the `minDist > 2` move check, the -1.6/-1.4 windows, `Random.Range(1, 4)` and `Random.Range(30, 80)`.

The risky spots are shadowing and ref semantics. Since `FielderChosen` and `ChooseFielder` take `ref` arguments, the renamed field and local still have to be the ones written back. I also need to make sure no new local collides with the class's existing `ball` field or with the other `isRedrawBall` locals. Those are in different methods, so that should be fine. `p` is private, so no other class should reference it, but I'll let the compiler confirm. The same clean-up is going through FielderControl, Wicket and GST, so the naming should stay consistent across them.

There is no new behaviour for a test to cover. The test should pin down that the behaviour is unchanged. That means the nearest-fielder selection and the stale-fielder fallback in the overthrow path, the offset signs per quadrant, the bounce arguments staying within their existing ranges, and the third-umpire and in-the-red outcomes for fixed batsman positions.